The test classes open with comments that cite "Jobs" by number, such as "Jobs 3 and 4" and "Job 22". Those numbers point to a list that a reader of the tests has no way to look up. The comments should say only what each class or test covers, so they still make sense on their own.

Right now the summary comment on LobbyTests starts with "Jobs 3 and 4:" before it describes the main menu, its pages, the tutorials, options and the way back to the title. The comment on ShopClickIsSentToAnalyticsAndTheTipShowsTheRemoteRarity starts with "Job 22:". SocialTests, StoryServerTests, ShopTests and TeamTests have the same kind of prefix. The numbers refer to a list that lives outside the code, so they tell a reader nothing and will go stale. I'll drop each prefix and capitalise the sentence that remains. I considered replacing the numbers with a link or a reference, but the descriptions already say everything useful.

StoryServerTests needs its sentence rephrased, because its prefix included "on the offline server's side". I'll move that idea into the new sentence so it isn't lost. This only touches comments, so there is no behaviour for a test to pin down. I should still search the remaining test files for any other "Job" mentions and give them the same treatment.